The "please wait" alert that appears while a report loads is only closed afterward, never disposed. Each time a report screen opens and the alert is dismissed, its resources are left for the garbage collector. The alert should be released completely once it is no longer needed.

In RelatBMPO the alert is dismissed by calling oShowAlert.Close() in two places. The first is when _dtMControl and _dtLoja both have rows, right before the report viewer is shown and bound. The second is in the Else branch, before the "no data" message box and Me.Close(). If the alert is shown non-modally, Close() disposes it anyway. If it is shown modally with ShowDialog, Close() only hides it, and its handle and resources stay alive until collection. Calling Dispose() releases them deterministically in either case.

I'm making the same swap in RelatBMPO_Mensal, FormSaldo, RelTermo, RelatNotificao and Gerar_XML so every report behaves alike. I want to check that nothing touches oShowAlert after disposal in these paths. The BringToFront call comes before disposal, so it is fine. A test should confirm that the alert is disposed on both the data and no-data branches.